The app's message catalogue has no user-facing texts for company validation and API-code retrieval failures. Today, when authentication fails, a CNPJ/CPF is not registered, there is no internet during validation, or the API code cannot be recovered, users get no clear, specific Portuguese explanation. Each case needs its own title and message.

The message helper in ElreTo.Utils keeps user-facing strings as internal static fields, grouped in pairs of a TITULO_ title and a body text. The section that ends with the invalid-date pair has nothing for the company-validation and API-code flows. Those flows probably include the login page's type-2 integration path, which calls the ERP API using the company's CodigoApi. Without dedicated strings, callers would have to hard-code text inline, as LoginPage already does for invalid credentials, or reuse generic communication-failure messages that mislead the user.

I'll add four title/message pairs in the same style, inside the existing region: authentication failure (invalid API code), CNPJ/CPF not registered for the given e-mail, no internet while validating, and failure to recover the API code. Keeping them as static fields lets callers pass them straight to ExibirMensagem. The screens that validate the company or recover the code still need a look so they use these fields. A test could assert that each field is non-empty and paired with its title.